In the history window, the panel that holds all the controls is kept in a variable named `t`. The name says nothing about what it holds, and it does not match the other windows, where the same panel has a different name. Anyone reading the forms side by side has to work out each time that these are the same thing. I want the panel named clearly and the same way as in the other forms. Nothing the user sees should change.

In `FormHistorial` the constructor keeps the panel returned by `Estilo.Aplicar` in a variable called `t`. Every control in the window is added to it: the title label, the `ListView`, the empty-history notice that appears when `entradas.Count == 0`, the button that opens the log folder, and the close button. `FormRestaurar` keeps the same panel in `e`, and `FormAutomaticas` already calls it `cuerpo`. One-letter names like these hide what the object is. `e` is also easy to confuse with the usual event-argument name. I'll rename the history form's variable to `cuerpo` and rename the one in `FormRestaurar` the same way, so every form that uses `Estilo.Aplicar` spells its content panel alike. I'll rename rather than introduce a shared helper or base class because only the naming needs fixing, and a rename carries no risk to behaviour.

The one thing to watch is that no reference to the old name is left. Inside the `log` click lambda there is an `ex` in the catch block, and the close handler uses discard parameters, so `cuerpo` does not clash with any local. Control positions, the order they are added, and `AcceptButton = cerrar` all stay as they are. While I'm at it, I'll tidy other vague names elsewhere: `_guardar` becomes `_copiasAGuardar`, `n` becomes `nueva`, and `site` in `Cifrado` becomes `elemento`. No new test is needed. A successful build plus opening the history window with and without entries, to check that the notice and the buttons still appear, is enough.